Servers listening on ports above 32767 cannot be registered: an address such as "host:40000" is rejected even though it is a valid port. Camera status caching is also wrong. A camera first seen through a disconnect event is cached as linked. A later event for a known camera changes its link flag but keeps the old connection date. Both ports and cached camera state should be correct.

When RegisterServer finds a colon in the address, it parses the text after it with Convert.ToInt16. That throws OverflowException for anything above 32767, so half the valid TCP range fails. Because this runs before the try in Login, the exception reaches the caller. The fix is to parse as unsigned 16-bit, which accepts the full range up to 65535. Non-numeric text and empty text still throw FormatException, and values above 65535 still throw OverflowException, so the comment needs updating too. m_port then has to hold a ushort. I need to check its declaration and every consumer, probably in the parameter struct and where the socket is opened. Tests should cover port 32768 and 65535 succeeding, and 65536 and a non-numeric port still throwing.

In the status cache, a new CameraStatus is always built with 0 as its link argument, which probably means "linked", regardless of connectionState. I'll derive it from the event: 0 when connected, 1 otherwise. The existing-entry branch sets camStat.linked but leaves connectionStatusDate stale, so I'll also store this event's connectionStatus there. Tests should pin down that a first disconnect event caches an unlinked camera, and that a repeat event updates both the link flag and the date.